The wrapper for ImageList_Add in the Win32 interop code returns a Boolean, but the native comctl32 function returns the index of the added image, or -1 on failure. Because -1 is nonzero, failures look like success. Callers need a result that is correct for both outcomes.

Right now ImageList_Add is a direct DllImport into ComCtl32.dll declared to return Boolean. The native function returns an int: the zero-based index of the new image, or -1 when it fails. Default marshalling turns that int into a bool by testing for nonzero. So -1 comes back as true, and a real failure reads as success. The first image, at index 0, comes back as false, so a valid add reads as failure. That is backwards exactly where it matters. The quickest fix would be to change the public return type to int, but that breaks every caller that tests the result as a Boolean, and whether anything relies on that still needs a look.

So I keep the public Boolean signature and its doc comment. The public method becomes a managed wrapper, and I add a private extern bound through EntryPoint = "ImageList_Add" that returns int. The wrapper returns true only when that int is not -1, which treats index 0 as success. A test should cover both cases: adding to an empty list must return true, and a failing add, such as one with an invalid image list handle, must return false.